Our spawn code casts the result of Instantiate to GameObject everywhere. It does this in the player's fire and cannon routines, and in friend, monster, box and gift dialog scripts. The casts are either `as GameObject` or `(GameObject)`. Unity's generic Instantiate already returns the type passed in, so these casts are noise and clutter every spawn site. Please remove them throughout, with no change to what gets spawned, where, or how it behaves.

In PlayerController there are three spawn sites: the bullet loop in the fire routine, the cannon shell created at (-7, 5, 0), and the explosion spawned at the shell's position. Each one calls Instantiate with a GameObject-typed prefab field, a position and a rotation, then casts the result with `as GameObject`. I believe `bullet`, `_bulletCannon` and `_exCannon` are all declared as GameObject, so the generic overload returns GameObject directly. That makes the cast dead weight. If any of them were typed as Object, dropping the cast would simply stop compiling, so the compiler catches that case, and I'll confirm the field types anyway. I'm choosing plain removal over rewriting the calls, because it changes nothing at runtime. The position, rotation, DOMove tween and explosion Rect math all stay as they are.

The same cleanup has to go across the other scripts. FriendController, MonsterController and GiftcodeDialog use the `as` form, and WoodBox uses the `(GameObject)` form. While I'm in those files, a few small tidy-ups fit with it. I can pass `_target.transform.position` directly instead of rebuilding it component by component. I can use `Vector3.one` in place of `new Vector3(1,1,1)`. I can drop the duplicated `_target != null` check and the unused `newTarget` local in MakeBullet. There is no new behaviour to test. A clean compile, plus a quick play check that bullets, cannon waves, explosions and drops still spawn, is enough.